The installation helper API fails when the site runs from a freshly created application folder, possibly off Windows, because its password-file path uses Windows-only separators. Installer calls, including the ping, should answer without sign-in wherever the site is hosted.

Today the controller builds the static PASSWORD_FILE path by appending a backslash-separated App_Data path to AppDomain.CurrentDomain.BaseDirectory. It then feeds that path straight into a static INI.IniFile. On a system where the separator is '/', the backslashes become part of a file name instead of directories, so the installer's password file is looked up in the wrong place. Because both fields are static, a failure there probably breaks the type initializer, and then every action on the controller fails, the ping included. Writing the path with forward slashes works on Windows and Unix alike. BaseDirectory usually ends with a separator, so the result may contain a doubled slash, which path handling tolerates. Path.Combine would also work, but I am keeping the existing concatenation form to stay close to the current code.

I also add explicit aliases so that INI and Log resolve to GARDANIXFileIO in this file. Other uses of Log in the file still need a look to confirm they bind as intended. The test should host the real site in a new folder, post "{}" to api/vtIntallationHelper/ping, and expect status 200 with body "1" and no sign-in.